The control panel form still gets its PMBus command codes from the older `PwrControlPanel` namespace and its `PMBus_Regs` class. The rest of the application lives in `PowerControlPanel`. Those values are PMBus command codes, not device registers, so the old name misleads anyone reading or extending the code. I want the form to use the shared PMBus command-code definitions in the application's own namespace. Every button and poll must send exactly the same commands and data bytes as today: PAGE, OPERATION, the status clears, the reads, store/restore/clear faults, and the manufacturer strings.

Right now the form imports `PwrControlPanel` and uses `PMBus_Regs` for every command byte. The rail-control button handler writes PAGE with the rail number and then acts on the button text. "Clear" writes 0xff to STATUS_VOUT and STATUS_IOUT. "On", "Soft", "Immed", "Low" and "High" write OPERATION with 0x80, 0x40, 0x00, 0x94 and 0xA4. Afterwards PAGE goes back to 0. The polling timer loops over the rails, sets PAGE on each pass, and reads READ_VOUT, READ_IOUT, STATUS_VOUT and STATUS_IOUT. It then resets PAGE to 0 and reads STATUS_WORD. Other handlers read VOUT_MODE per rail, send STORE_DEFAULT_ALL, RESTORE_DEFAULT_ALL and CLEAR_FAULTS, clear STATUS_INPUT, and read the six MFR strings.

The trouble is the naming, not the behaviour. These constants are PMBus command codes, yet they sit in a class named for registers, in a namespace that differs from the application's. I am moving the form to the consolidated command-code type in `PowerControlPanel`. Each name there carries a `PMBUS_CMD_` prefix, so a reader can see at the call site that a value is a command code. Once the form no longer imports `PwrControlPanel`, probably nothing else in the form depends on it.

I could make this smaller with a using alias that maps the old class name onto the new type. That would keep the `PMBus_Regs` wording alive, and the wording is the part I want gone. It would also hide the fact that the two definitions have merged. I would rather rename every call site outright. The compiler then flags any reference I miss, and no leftover alias remains that someone might take for a second constants table. The new using points at `PowerControlPanel`, which is the namespace this file already declares, so it is redundant but harmless. I am leaving it rather than widening the change.

What I must protect is the numeric value behind each name. PAGE ordering matters most. The OPERATION and status writes go to whichever rail PAGE selects. The timer also relies on PAGE being back at 0 before it reads STATUS_WORD. If the new PAGE constant differed, commands would land on the wrong rail, or on all pages. I also need to check that STATUS_VOUT and STATUS_IOUT are byte commands and READ_VOUT and READ_IOUT are word commands in the new table, since the helpers pass the code through unchanged. The literal data bytes stay as they are: 0xff, 0x80, 0x40, 0x00, 0x94, 0xA4 and the PAGE reset to 0. So do the LINEAR16 and LINEAR11 decoding and the VOUT_MODE sign extension.

Elsewhere, any other file that references `PMBus_Regs` or imports `PwrControlPanel` still needs a look and the same rename. The byte-array helper `ByteArrayToString` is becoming static in the same effort. That probably lets string conversion for the MFR reads be called without an instance, but I still need to check its callers compile. Whether the old namespace can be deleted entirely depends on what else still uses it.

A test should compare each command constant the form uses against its PMBus value: PAGE, OPERATION, the status commands, the read commands, VOUT_MODE, the store/restore/clear-faults commands and the MFR strings. It should also check that a rail button still sends PAGE with the rail number, then the expected OPERATION byte, then PAGE set to 0. For the poll, it should check that STATUS_WORD is read only after PAGE has been reset to 0.